The pause and results screens each append their own starting-hidden HUD layer with the same inline array-concatenation code, and each imports System.Linq only to do it. The screen builders should declare a hidden layer in one readable call, so the behaviour is defined once.

Right now each screen's Build method appends a HUDLayers.HUDLayer with startAlpha = 0 to layers.hudlayers by calling Concat and then ToArray. It does this in two places, the pause screen and the results screen. Both need a using System.Linq for that single line. The helper file, where HUDLayers is also created through Add<HUDLayers>, is the natural home for this. The screens already pull it in with using static Example.SceneKit. So I'll add a static HiddenLayer(layers, id) there, move the Linq import into that file, and drop it from both screens.

I'm keeping the logic exactly as it is: append to the end, start alpha at zero, existing layers untouched. Output stays the same. The helper does not guard against a null hudlayers array or a duplicate id, same as before. A test should check that after the call, the original layers still come first and the new last entry has the given id with startAlpha 0.